Some local variable and parameter names in the claw-machine script are misleading. The claw's horizontal position is stored under a name that suggests two axes, though only x is read. The reward helper's string argument has a generic name that hides what it is: the index of the scene button to enable. That makes the grab windows and the reward flow harder to read and review. The names should say what the values are. Behaviour must stay exactly the same: the same windows, the same toy priority and the same buttons unlocked.

In the grab check, the code reads gan1.localPosition.x into a float named xy. It then tests that value against fixed windows. The sun is taken for -39 to 0 and the car for 46 to 75. The monster window is 51 to 86, but the monster is taken only when the car is inactive. The rainbow is taken for 123 to 165. Each branch reparents the toy under gan1 and calls openGetItemBtn with a string digit. The name xy is wrong because only the x component is involved, so I'll rename it to x. openGetItemBtn takes a parameter called num. It passes that to SQLManager's addCanOpenName and then int.Parse's it for opBtnSetActive on the scenePanel_common of the loaded scene object. The value is really a button index, so btnIndex describes it better.

This is a pure rename, and it fits the same clean-up in the other scripts (i to index, v2 to clickPos, tr to target, go1 to go). I'm not touching the string-then-parse design. Passing ints directly would be tidier, but it would mean looking at what addCanOpenName expects. That goes beyond a naming clean-up. I also keep the if/else-if order and the bounds unchanged. The car and monster windows overlap in 51–75, and the monster branch's own check that the car is inactive is what makes the monster reachable only after the car is gone. The existing comment already documents that.

Both renames are local: one variable inside a method and one private method's parameter. No callers or serialized fields are affected. A quick check is still worthwhile: grab at x = 60 with the car present, and the car is taken and button "5" is enabled. Then grab at x = 60 again, and the monster is taken with button "4". Both should behave exactly as they did before the rename.